When several stats fields are requested in one query, each field's statistics come back filtered not only by its own facet filters but also by the filters of every field processed before it. The stats come out wrong, depending on order. Each field's stats should use only its own filters.

In the stats-building block, `filterQueriesInList` is created once, before the `foreach` over `statsRequests`, and the comment right above it says outright that the list is shared by the whole loop. Whatever a field adds to it during its own iteration stays there, so the second field's stat sees the first field's filters too, and so on. The result is an ordering-dependent over-restriction, which is the bug.

The smallest fix is to give each field a fresh list at the top of the loop body. I'm keeping the outer declaration and reassigning it, which leaves any later use after the loop compiling. That later use still needs a look, because it would now see only the last field's filters. I'll reword the comment to match.

Something to check is whether each stat holds a reference to the list or copies it. If it holds a reference, sharing one list meant every stat ended up with all the filters. A fresh list per field fixes that case as well.

A test should request two stats fields, each with its own facet filters, and check that each stat carries only its own filter queries.